When the login page cannot read the company from the server, the error alert appears but the loading popup stays open behind it, so the app looks stuck. After a failed load, only the alert should remain and no loading popup should be left on the popup stack. The menu test should also use the real back action to return to folder 0, and check how the navigation stack grows when it does.

Login_Page_VM.LoadData opens a loading popup and then reads the company. When that read throws, the catch block shows the alert through Common.DisplayMyAlert but never closes the loading popup. The fix in the view model is to pop the popup before the alert is shown. I want a test here that fails without that fix. Pointing Common.baseUrl at an address nobody listens on is a simple way to force the failure. The test runs LoadData directly against that address and puts app.Url back straight away, so later steps talk to the real test server again.

The test then checks two things: the screen shows "== popup MyDisplayAlert", and MopupService.Instance.PopupStack holds no MyLoadingPopup. Checking only for the alert would pass even with the leak. Checking the stack for the popup type finds the leaked spinner, whatever else is stacked above it. The test needs usings for the components namespace (where MyLoadingPopup lives) and for the view-models namespace (where Login_Page_VM lives).

In the menu test, the step after GoToAsync("..") currently taps item 2 to get to folder 0. That does not test the back action the user would really use. I switch it to the "back" command and assert that folder 0's "1. Giriş İşlemleri" is listed. I also record the navigation stack count beforehand and assert it is exactly one higher afterwards. Going back probably pushes a fresh folder-0 menu page rather than popping one, and this check pins that down, so extra pushes or unwanted pops would show up. The final tap 2 should then still land on Login_Page.